The icon drawn at the left of this control comes out the wrong size on Android. It is far too small on high-density screens because its size is used as raw pixels and not density-independent units. Also, a height request of -1 (unset) or a missing drawable can break the layout or crash. The icon should scale consistently across densities, and these cases should be handled gracefully.

Right now GetScaleDrawable builds a ScaleDrawable with RequestToPixels(width) and RequestToPixels(height), but then pulls the inner Drawable back out. So the only thing that actually decides the drawn size is the SetBounds call that follows. That call passes width and height untouched, as raw pixels. A 20-unit icon therefore renders as 20 physical pixels, which shrinks as screen density rises. The fix is to run the bounds through RequestToPixels as well, so both uses agree. The other choice would be to keep the ScaleDrawable wrapper and stop unwrapping it. But the bounds on the returned drawable would still be unset or wrong, and converting the bounds directly is the smallest correction. I also update the comment to say the bounds are converted from dp to pixels.

In FixImageBounds the height falls back to 20 only when HeightRequest equals 0. Xamarin.Forms uses -1 for an unset request, so -1 slips through and yields a negative size. I change the check to HeightRequest > 0. If drawable is null, GetScaleDrawable would dereference it when it calls SetBounds. So I pass null straight through to SetCompoundDrawables, which accepts null. Tests should check that the bounds equal the pixel-converted size at a density other than 1, that the 20 fallback applies for -1, and that a null drawable doesn't throw.